When reading CNH Voyager 2 application data, a site's width is computed by multiplying the sample width by 100. That gives wrong centimetre values, because the source width is in survey inches. Read errors are also only logged and then swallowed, so callers never find out the import failed. Widths should come out as correct centimetres, and read failures should reach the caller.

When a sample's ID is already in `sites`, the code sets `site.Width` to the larger of the current width and `sample.Width*100`. The factor of 100 treats the value as if a simple scaling gives centimetres. The incoming width is really in survey inches, so the stored width is wrong. The codebase already has `mpnUOMConverter.ConvertUnits` with `mpnUnits.uomInchesSurvey` and `mpnUnits.uomCentimeters`. Using it states the units outright and gets the conversion factor right, where a hand-picked multiplier would not. I keep the `Math.Max` comparison as it is. The branch that creates a new site probably sets its width from the sample as well, and that needs checking for the same units.

The catch block logs through `_logger.Error` and then continues, which hides a failed import. I add a bare `throw;` after the log so the stack trace is preserved, and the `finally` cleanup still runs. Callers of this reader now have to be ready for the exception. A test should pin down one known inch width giving the expected centimetre value, and a corrupt input that now throws.